The battle event identifiers are scattered across several naming styles. Some code uses flat constants like BattleDefine.BattleEvent_UnitEnterGrid, and other code uses BattleDefine.EventType with mixed camelCase and snake_case members. This grid-listening business component registers and unregisters its unit enter and exit grid listeners through the old flat constants. It should follow the one consolidated way of naming battle events so the event definitions can be cleaned up without breaking it. Its behaviour must stay the same.

Today this component registers two listeners in its setup, one for units entering a grid and one for units exiting. It passes BattleDefine.BattleEvent_UnitEnterGrid and BattleDefine.BattleEvent_UnitExitGrid along with BattleEventParam objects that filter on dicListenerGrid. Its teardown removes the same two listeners with the same constants and nulls the fields. Sibling components are moving to one grouped set of event identifiers under BattleDefine.Event with snake_case names: unit_enter_grid, unit_exit_grid, change_line, gate_start and the range events. So the old flat names and the old EventType group are probably going away, and this file needs to switch too.

Add and remove must use the same identifier. Otherwise a listener registered under one key is never removed, and it would keep firing after the component is deleted. I'll switch both sites together. The file also imports ObviLia, and it appears nothing here uses it anymore, so I'm dropping it. Whether removing it stays clean depends on the build, which I still need to check. Some siblings cast to int and this file doesn't. That suggests AddListener probably accepts the new member without a cast, but I should confirm the parameter type. A test should check that a unit entering a watched grid still triggers OnUnitEnterGrid. It should also check that after deletion neither callback fires.